When a joined client dies and the loop rewinds, the items that client held at the checkpoint are not returned to its inventory. After a rewind, a client's held items should be back in their original slots, and the host should report how many it returned.

The existing multiplayer rewind test only has the joining client spend credits, toggle lights and move unlockable 6 into storage. It then checks credits, storage state, ship scrap and audio volume after the rewind. It never has the client hold anything, so nothing checks that a remote player's inventory is put back. I extend it. The client grabs a flashlight before the host pulls the lever. I wait a second without a condition so the grab reaches the host before the checkpoint. After landing, the client drops it, then dies.

The test should pin down two things. First, the flashlight is back in the client's `ItemSlots[0]` as a `FlashlightItem`. Second, the host logs "(1 back into players' inventories)", which shows the host-side restore ran and counted this item. The "slot" console command now also sends `SwitchToItemSlotServerRpc`, probably so the host tracks which slot each client has selected. The restore code on the host still needs to be written elsewhere.